When converting a legacy-style property getter, where the getter assigns to the property's name and may leave with Exit Property, the generated C# does not return a value the way converted functions do. Getters should declare a temp variable first, assign to it, and return it on Exit Property and at End Get.

Today the statement pass in _g2024 handles returns only when member.isFunction is set. A bare Return from Exit Function gets the temp variable (state._g2082) or the default value appended. At End Function a closing return is written unless the last line already returned. A property getter never reaches either branch, so a getter such as "P = 2; If c Then Exit Property" has no temp declared and no value returned. The property header probably already stores the temp declaration in state._g2083, but nothing inserts it into the getter.

Adding a separate getter path would repeat the function logic. Instead I mark the member as overloaded when the Get block opens (ModifiedBlockOpened) and insert the stored declaration as the first line of the body, indented to match. Both return branches then accept isFunction or overloaded. At End Get (AlternateMemberClosed) I clear overloaded so the name refers to the property again, which matters for a setter that follows. I still need to check that the name is rewritten to the temp variable inside the getter.

A test should check that "int tempP = 0;" and "tempP = 2;" appear, and that "return tempP;" appears exactly twice: once for Exit Property and once at End Get, because the last line, G(), does not return.